The bank account control report shows a wrong balance on each account row. Each row carries a running total of all accounts processed so far, not that account's own balance. Every row should show only its own account's balance, so users can read and reconcile each account correctly.

In the loop over contas, the balance comes from ObterSaldoConta(conta, DateTime.MaxValue) and is added with += onto saldoConta, which is never reset between accounts. PopularConta then receives that accumulated value. So if the first account's balance is 100 and the second's is 50, the rows show 100 and 150, and every row after the first is wrong. Using DateTime.MaxValue means each read covers every movement, not just the report period. That is a separate matter and I leave it as it is.

The fix is to assign instead of add, so saldoConta holds only the current account's balance before it is passed to PopularConta. Resetting to zero at the top of the loop would also work, but a plain assignment is simpler. The comment above the read also has to change, because it currently describes the cumulative behaviour. saldoConta is declared outside the loop, so I still need to check whether any code after the loop uses it as a grand total. If so, that total needs its own accumulator. A test with two accounts holding 100 and 50 should expect rows of 100 and 50.